When only some of the players (TV, video, DVD, Blu-ray) are set to store their renderer, the changer treats them as if they all shared one setting. A DVD-only setup can end up moving the TV renderer instead. The OSD and the imported regkey follow the TV renderer even when another player is the one being changed. An empty renderer list, or a current renderer that is not in the list, can make the hotkey crash. The graph update can also lose the audio codec it found. Each player should switch on its own, and these cases should do nothing rather than fail.

The "Test output" block decides which players share a renderer by checking the store flags. It writes them as chained comparisons such as `configdvd == configtv == configbluray`. In C# that parses as `(configdvd == configtv) == configbluray`, which is a bool compared with a bool. It does not mean "all three are equal". Take DVD stored and TV, Blu-ray and video all off. The inner comparison is false, false equals configbluray, and `!configvideo` holds, so the block takes the DVD/TV/Blu-ray sharing branch. That is the wrong branch for a DVD-only setup. Every branch, including the four-way one, needs to be rewritten as explicit pairwise equalities joined with `&&`.

ChangeRoutine and the regkey import both index with `ActiveTV` where they mean the renderer just chosen. The method returns `renderers[ActiveTV]`, so the OSD text shows the TV renderer even when DVD or video was the one switched. The import reads `regkey[ActiveTV]`, so the wrong file can be applied. ChangeRoutine already works with `ActiveIndex` and `PrevIndex` when it decides whether to load a key. Using `ActiveIndex` in the return value and throughout the import keeps the choice, the display and the key in agreement.

Next are the out-of-range cases. If no renderers are configured, nothing in ChangeRoutine makes sense. I'll return an empty string before any logging, which the caller probably treats as "nothing to show". A stored renderer may also be missing from the list, which probably leaves a negative index. Then `regkey[PrevIndex]` would throw, so a negative `PrevIndex` counts as "key differs" and the key gets loaded. In SetNewInizes each player's step also checks for a negative index and starts over at zero. That way the next renderer is always a valid entry, whatever the else branch would do with a negative value. The bass path in the other file gets the same treatment: an early return on zero renderers, a `LastBass < 0` guard, and a negative check in SetNewIndex. Its stepping no longer depends on `configbass`, so the hotkey still moves an unlisted device on when bass is not stored.

In the graph update, `FindFilterByName(..., out codecfilter)` runs for every entry in `updatecodec`. An `out` argument is always assigned, so a later miss probably overwrites an earlier hit with null, while `codecname` keeps the name of the earlier hit. I'll search into a separate variable and copy it into `codecfilter` only when the search succeeds. Just below, the code logs an error when `DelOutPin` is null and then calls `ConnectedTo` on it anyway. Treating a null pin as a failed result sends it to the existing "Output pin of Source not found!" handling instead of a null dereference.

Beyond this file, the plugin class stops blocking on `Thread.Sleep` while the OSD is shown and hides it from a timer instead. Because of that, the host gains a "wait <ms>" input. Tests that check the OSD need to wait before they read the log.

The tests should cover the mixed store flags. With only DVD stored and DVD on R2, starting the plugin leaves the renderers as they are, giving R1, R1, R2, R1. With DVD and video stored and both on R2, starting the plugin leaves the renderers as they are, giving R1, R2, R2, R1. An empty renderer list must leave `mytv/audiorenderer` untouched and not create `audioplayer/sounddevice`. For bass with an unlisted current device and bass not stored, two presses move the stream to Headphones and then to HDMI Output, while the stored sounddevice stays as it was.